The attendance transaction page gives wrong results in several ways. The date filter misses punches made later on the end date. The Day column does not show the weekday. Sorting by column headers fails or sorts only part of the data. Arriving from a link with an employee number resets the user's filters on every postback. The record counter starts at 0. The HTML and CSV exports produce broken tables and unterminated lines and drop the door column. Users need the on-screen list and the exports to show the full requested range correctly.

Today the page builds its WHERE clause by pasting the result of clsCommon.ToDate straight into the SQL with no quotes. It then compares time_from with <= against the end date. Without quotes the date text is probably not read as a date literal at all. Even when it is, "<= end date" stops at midnight, so every punch on the last day after 00:00 is left out. I'll quote both bounds and make the upper bound exclusive at the end date plus one day. That keeps the index on time_from usable, which wrapping the column in DATE() would not. The count query, the paged query, the sorted query and the export query all repeat this clause, so all four need the same fix or the totals and pages will disagree.

The SELECT lists have no column aliases. Sort expressions such as "date" and "time" therefore match nothing, and the export header names are raw expressions. The Day column takes the last two characters of a '%M-%D-%Y' string, which is the tail of the year, not a weekday. I'll alias every column (empno, empname, date, day, time, `inout`, doorno) and use dayname() for day. inout needs backticks. The sort code appends ",time" to "date", so the chosen direction applies only to time, and date always sorts ascending. I'll build "`date` order, `time`" and wrap the whole sort expression in backticks. The column-index lookup that maps sort names to grid positions has to use these same alias names. That mapping needs updating along with this.

In Page_Load the empno query string is applied on every request. Any change the user makes to TextBox1 or to the start date is overwritten on postback. Guarding it with !IsPostBack means it seeds the filters only on the first load. The paging label says "Records 0 - n", which should start at 1. The grid loop formats Cells[6] with JC_TimeFormat. It should use JC_DateFormat, as the export query does for its date expression. Which column actually lands in cell 6 still needs checking against the grid markup. The alert helper puts raw text into a JavaScript string, so a message containing a quote breaks the script. I'll encode it with HttpUtility.JavaScriptStringEncode.

The export writer is broken in every format. In the "S" branch the header opens <table> and closes </tr> without ever opening a <tr>, and rows run together on one line. The "H" branch writes `<table border='1'` with no closing bracket and leaves the style attributes unquoted. Its data rows are comma-joined text with a stray </tr> instead of cells. On completion only "S" closes the table, so "H" never gets its </table>. The CSV branch never ends the header line and ends each row with a comma instead of a newline. The H and CSV loops also stop at j <= 5, which drops the seventh column, door no.

I'll loop over dtData.Columns.Count everywhere, so the column count follows the query rather than a hard-coded bound. The CSV branch will treat the last column as the one without a trailing separator. Every row will end with CRLF. I'm deliberately keeping the existing ", " separator and not adding quoting, to limit this to structural fixes. Employee names containing commas will still split a CSV field.

A test should insert punches at 00:00, midday and 23:59 on the end date and confirm all three appear, and that a punch at 00:00 the next day does not. It should check that Day shows weekday names, and that sorting by date descending orders dates and times descending. A postback should keep an edited employee number when empno is in the URL. Each export format should have seven columns per row, one row per line, and well-formed table markup.